The leverage-discount calculation fills dsc_l and dsc_s through throwaway locals (l, s) that make the branch harder to read than the formula itself. The static constructor for UserAccount has the same pattern. Simplify both so the values are assigned directly, with no change in results.

Right now the discount block computes dis as 4.0 divided by Math.Max(2.0, lev). It puts 1.0 - Math.Pow(1.0 - dc, dis) into a local l and copies that to dsc_l. It then declares s and sets it to l when the floored leverage is 4 or more, or to Math.Pow(dc + 1.0, dis) - 1.0 otherwise, and copies s into dsc_s. The locals carry nothing extra. I'll assign dsc_l directly, and in the branch write dsc_s directly, reusing dsc_l for the high-leverage case. That keeps the one Pow call and avoids duplicating the long formula.

The order of evaluation and the condition stay as they are, so results should be identical. The lev=2, rate 0.1 example in the comment (0.19 and 0.21) should still hold. In UserAccount's static constructor I'll likewise assign Comparer = new UAC() without the temporary. A test should pin both discounts at lev 2, at lev 4 where they are equal, and at a lev below the floor of 2.